In the compression interface, the strand summary lumps strands together whenever their diameter and area match. Strands of the same size but with a different grade or pull percent end up in one group, and that group shows only the first entry's grade and pull percent. The reported counts and prestress data are then wrong for mixed layouts. Strands should combine only when they are truly identical, so each distinct grade and pull-percent combination shows up separately with its correct count.

Right now there are two nested-loop passes, one over strandReinforcements and one over strandReinforcements1. Each compares pairs by Diameter and Area. On a match it adds the later entry's NoOfStrands to the earlier one and removes the later entry. The existing comment admits the result: the merged group carries the first entry's grade and pull percent. Two strands of equal size but different PrestressMaterial.Ultimate or PullPercent therefore collapse into one line with misleading properties. I want the match condition in both passes to also require equal PrestressMaterial.Ultimate and equal PullPercent. I'll update the comment to describe the stricter rule. The accumulate-and-remove logic stays as it is, so I'm adding nothing new beyond the condition.

I compare the ultimate strength rather than the material object itself, because reference equality would probably split strands that share a grade but hold separate material instances. Using the ultimate value treats those as the same grade. These are exact equality checks on what are probably floating-point values, the same as the existing Diameter and Area checks. I also assume PrestressMaterial is never null here, and that still needs a check. A test should pin down three cases: same size with different pull percent stays as two entries, same size with different ultimate stays as two entries, and fully identical strands still merge with their counts summed. The test should run against both lists.